When the application runs on Mono outside Windows, a text box with a cue (placeholder) text still tries to set the cue banner through user32. That library isn't there on those platforms. Setting a cue should work without error everywhere. On platforms without the native feature, the cue can simply go unshown.

Right now updateCue sends message 0x1501 through the SendMessage P/Invoke once IsHandleCreated is true and mCue is not null. It runs from the setter and again from OnHandleCreated. That works on Windows, where the edit control supports cue banners. On Mono under Linux or macOS, user32 can't be loaded, so the call probably throws as soon as a handle exists. The cue setter or handle creation would then fail. The simplest fix is to add a check of Meta.Platform == Meta.EPlatform.Windows to the same guard. I'd rather do that than catch DllNotFoundException, because a catch hides real errors and costs an exception on every handle recreation.

Edge case: mCue is still stored on every platform. The cue just isn't rendered off Windows. The splitter control is gated on the same Meta.Platform check, so that check seems to be the project's way of handling platform differences. I'll add the infinity.helpers using. A test should confirm that setting a cue on a control that already has a handle doesn't throw off Windows, and that on Windows the message is still sent after a handle is recreated.